When the connection attempt fails, the status panel is closed as if the operation had succeeded, so the failed attempt is recorded as a success. Also, a background-worker error should not be treated as a usable result. The failure should be recorded as an error, and only the single connection-error box should appear.

The e.Result check in the completion handler returns early only when e.Result is null. If the worker raised an exception, reading e.Result probably throws rather than returning null, so I also bail out when e.Error is set. When the returned flag is false, the handler calls hideStatusBar(true) to suppress a second error box, and then shows the "verbindung_kann_nicht_hergestellt_werden" message. The side effect is that the operation is marked successful, which is wrong. Calling hideStatusBar(false) instead would likely produce the extra error dialog that the comment is trying to avoid.

So I close the panel myself. I stop _statusTimer, close _formStatusPanel if it is visible, and set OperationResult to ERRORS_OCCURED directly. I should still check whether hideStatusBar does anything else that this path now skips. A test should confirm that a failed connection leaves ERRORS_OCCURED, shows exactly one message box, and that a worker exception leads to an early return.